When a node is registered, its id is a fresh random GUID. Registering the same node name again, for example after a reinstall or a wiped local database, gives it a new identity. HQ then treats it as a different node. The same name should always produce the same node id, so that a node's identity stays stable across re-registrations.

In NodeRepository, the registration path builds a NodeInfo with Id = Guid.NewGuid(), stores it, and returns it. Nothing ties the id to the node, so a node that registers again under the same name gets a different id each time. I want the id to follow from the name alone. A lookup-by-name before inserting would also help, but it only works while the local row survives. A derived id stays the same even when the store is gone. So I'll use a name-based (version 5) UUID: SHA-1 over a fixed namespace GUID plus the UTF-8 bytes of the name, then set the version nibble to 5 and the RFC variant bits, and take the first 16 bytes.

The namespace and the output both have to be treated as big-endian. If I use .NET's default mixed-endian byte layout, the GUIDs won't match a standard v5 calculation. The namespace value must never change, because changing it would re-key every node. The name is hashed exactly as given, so "Node" and "node" give different ids. A second insert for an existing name now reuses the same Id, so I should probably check how the insert handles a duplicate primary key. Tests should check that the same name always gives the same id, that different names give different ids, and that the version and variant bits are correct. Ideally a test also checks one id against a known v5 value worked out separately.